Several view models rely on placeholder names: `foo`, `foo1`, `fooLastItem`, `fooLenght`, `helper`, `tmp`, `tmp1`/`tmp2`, `fooAlertPickerItem`, and a misspelled `hasDatanChanged`. Reading the select-all toggle, the subscription save path, the node loading loop, the search-settings hand-back and the alert picker population means working out what each of these holds. The names should say what the values are, so the code is easier to review and change. Nothing the user sees should change: select-all, the batch save with its update count, loading, and navigation must all behave exactly as they do now.

In the subscription view model, the select-all command reads `SelectAllText` into `helper` before anything changes. It disconnects the list and takes `MsgSubscriptionNodes.Last()` into the field `fooLastItem`. It then sets a bool `foo` to true when the label is "全選" and to false otherwise, and writes that value to every node before reconnecting. The save method scans up to `fooLenght` entries and sets the int `foo1` to 1 at the first mismatch with the loaded data, which yields `hasDatanChanged`. It then loops over `AllState` with `fooState`, collects matching nodes into `foo`, and sends only codes whose loaded state differs. The loader builds each node into a local also called `foo`. None of these names tells a reader what the value is, and the comments carry the meaning instead.

The problem is naming only, so I am renaming and leaving the logic alone. The new names are `tappedText` (the label as it was when tapped), `lastNode`, `newState`, `changed`, `dataCount`, `hasDataChanged`, `state`, `nodesInState` and `node`. The code suggests some restructuring. `changed` could become a bool instead of an int compared with 1, and the if/else that sets `newState` could collapse into one expression. I am keeping those forms so the change stays purely mechanical and easy to check against current behaviour. Any reshaping can come as a separate step.

Scope and shadowing need checking. `state` is used inside two lambdas, `Where` and `FirstOrDefault`. It is a foreach iteration variable, so the capture works exactly as `fooState` did, but I have to make sure no field or property named `state` exists in the class. `node` sits inside a loop whose variable is `item`, and `lastNode` replaces a private field. Because the field is private, every reference lives in this class, and I still need to search it for remaining uses of the old names. `dataCount` appears in two loops, the change check and the copy-back after a successful save, so both must be renamed together.

The same cleanup applies in three other places. In the search settings view model, `tmp` becomes `searchPara` and is still passed under the "AlertMessageSettingPara" key. In the date-window code, `tmp1` and `tmp2` only held `DateTime.UtcNow.AddDays(-1)` for one line each, so I inline them. There are still two separate `UtcNow` calls, as before, so the values behave as they do now. In the alert picker code, the private field `fooAlertPickerItem` becomes `alertPickerItem`. It differs from the type `AlertPickerItem` only by case, which C# accepts. I should still confirm that nothing else in that class uses the old name.

Edge cases stay as they are. `Last()` still requires a non-empty list, and the early return above it is untouched. The change check still indexes `MsgSubscriptionNodes` by the data count. Both behaviours are preserved, not introduced.

For tests, behaviour should be identical. Tapping select-all while the label reads "全選" should enable every node and set `AllCheckedItems` to `AllItems`. Tapping it again should clear them. A save with no differences should send nothing. The case from the comment should hold: loaded A=true and B=false, now both false, should send only A in the false pass and leave `UpdatedRecords` at 1. The search page should still return its settings under the same key, and the picker should keep the "yyyy-MM-dd HH:mm:ss" format.